The profile popup still refers to upgrade slots, tutorial flags and hint hands by bare numbers such as 0 and 2. A reader cannot tell which car, tutorial or hand is meant, and a mistyped index fails silently. These should read by meaning, match how the rest of the game refers to them, and behave exactly as today.

When the popup opens, it hides GamePanel's first hint hand with imgHand[0]. It shows its own hand only if UpgradeLevel[0] is 0, the player has at least 10 gems, and Tutorials[2] is unset. ReloadCar then uses UpgradeLevel[0] to pick the car name key and the sprite from Player.texPlayer. The comment talks about "tutorial 2", which says nothing about what that step is. GamePanel already reads UserData.UPGRADE_PLAYER and UPGRADE_DICE. The same cleanup is reaching GamePanel, Player, UIDice, BuildingPanel and UIMissionItem, so this popup should use the shared named indices: UserData.UPGRADE_PLAYER, UserData.TUTORIAL_CAR_BUTTON and GamePanel.HAND_0. I'll also reword the comment to name the car button tutorial.

Each constant must keep its old value, or the wrong hand, flag or car slot gets read. I need to confirm that UPGRADE_PLAYER and HAND_0 are 0 and TUTORIAL_CAR_BUTTON is 2. TUTORIAL_CAR_BUTTON also has to stay distinct from TUTORIAL_CAR_PROFILE, which GamePanel uses for slot 3. The popup's own arrays txtCarName[0] and imgCar[0] are local UI slots, and I'll leave them as they are. A test should pin down that hand visibility and the car shown for a given upgrade level do not change.